Uploads whose extensions are in uppercase or mixed case, such as ".PDF", are rejected even though the type is allowed. Two uploads with the same file name overwrite each other on disk, so an earlier attachment silently points at the later file's contents. Both should work correctly.

Today the type check splits fileTypes on '|' and calls Contains with the extension exactly as Path.GetExtension returns it. Any difference in case misses the list and increments the rejection counter. On save, the file is written to basepath + fileurl + the bare client file name, and fileurl + that file name goes into AddFileToData. A second upload with the same name lands on the same path, replaces the first file, and leaves both records pointing at it. I'll make the Contains comparison ordinal and case-insensitive, which is cleaner than lowercasing, because the list's own casing may vary.

For the collision, I'll prefix the stored name with a fresh Guid in "N" format plus an underscore. AddFileToData still gets the original fileName as the display name but receives fileurl + saveName as the path. The other upload page has the same two problems and needs the matching fix. Code that serves downloads probably reads the stored path and still needs a look. Tests should check that ".PDF" is accepted when ".pdf" is allowed, and that two same-named uploads keep distinct files and paths.